The monitor's distribution query can return an event (ResEve) for a note at one NSU before that note's summary (ResDFe) arrives at a later NSU, with both carrying the same access key. Nothing checks today that the monitor handles this order correctly: that it keeps the event and still records, manifests and downloads the note itself. If the event row blocked or replaced the note's row, the user would never receive the note's XML. We want a test that pins down that both rows are kept and the note is downloaded.

The monitor cycle starts from tmpPrincipal_Tick on uscMonitor. It queries distribution by ultNSU, stores each summary or event as a MonitorXml row, may send a manifestation through RecepcaoEvento when MonitorManifestar is on, and then requests the full document by chNFe to fill Xml and set Baixada. The existing tests cover single documents. None covers two rows that share a Chave but come from different NSUs, where the event comes first. That order is realistic. If any lookup or dedupe in that path keys only on the access key, it could treat the later ResDFe as already known and skip it, or write its data onto the event row. I want a test that would catch either.

I'm not changing production code. The goal is coverage of behaviour that should already hold, so the test has to build the exact sequence. The fake SEFAZ from SefazRespondendo branches on the request. The first ultNSU query returns a ResEve at NSU 30 with ultNSU=30 and maxNSU=31, so the monitor must ask again. The query with ultNSU=30 returns the ResDFe at NSU 31. A chNFe request returns a full nfeProc containing mod 55. RecepcaoEvento answers with cStat 135 so manifestation succeeds. Anything else gets a 632 rejection, so a request I didn't plan for shows up as a failure instead of a silent pass.

The assertions are these. Exactly two rows exist for the key, ordered by NSU as 30 and 31. The event row has null xNome and null Xml, which shows the summary and download did not land on it. The NSU 31 row is Baixada, and its decoded Xml contains the mod 55 marker. I add the monitor log to the Baixada message so a failure explains itself.

There are timing traps. The monitor respects a SEFAZ consultation interval through UltimaConsulta, so before the tick I push every MonitorXml row's UltimaConsulta two hours back. Otherwise the cycle may not query at all. The work runs in the background, so after the tick I sleep briefly and then wait with Esperar on monitor.Ocupado, as the nearby tests do.

At the end I set UltimaConsulta back by two hours again. This test's own cycle stamps a fresh consultation time, and the other monitor tests rely on being past the SEFAZ interval. Config is set directly through Dados.Config with MonitorAtivo and MonitorManifestar, in the same style as the existing tests, so nothing else needs to change.